On tall portrait screens, such as 9:16 phones, the crop screen lays itself out as if the screen were a different shape. The crop area comes out wrong on the most common phone shape. Crop should follow the same tall-screen handling as the other camera and gallery screens.

In kontrolaCropEkran, the tall-screen branch computes pool_h as (Screen.height - Screen.width) / Screen.height. Today that branch fires for _10_12, _9_15 and _10_16. _10_12 is not a tall shape, and _9_16 is missing. So a 9:16 device drops into the default path and gets the wrong layout. The gallery-image camera screen has the same kind of condition, with _Full_Screen in that first slot. Other screens check _16_10 where they mean portrait 9:16. The fix is to use the portrait AspecRatio._9_16 everywhere the tall-screen layout is meant.

I considered widening the condition to keep _10_12 as well. That would send a near-square screen into the tall-screen formula, so I replace it instead of adding _9_16 alongside it. I still need to check that _10_12 has its own handling elsewhere.

A test should start a 1080x1920 scene and assert that Podesavanja.myAspectRatio is _9_16. It should then check that the crop layout takes the tall-screen path.